When an order's part summary is rebuilt, every summarised line loses the group and subgroup numbers (CisloSkupiny, CisloPodskupiny) that the underlying position parts carry. The line keeps the part, marking, name, price and total quantity, but the group numbers come back empty. Anything that sorts, groups or prints the summary by group therefore sees blank values. The summary should keep each part's group and subgroup numbers the same way it already keeps the name and price.

The summary is rebuilt by grouping the position parts that share a marking. For each group a new DilyPoziceEx is built, and Dil, Cena and Nazev are copied from the first part in the group (x.Ids[0]), with Oznaceni taken from the group's marking. The quantities of all parts in the group are then added up. The group and subgroup numbers are never copied. That is the whole cause: the new summary row starts with those fields empty, and nothing fills them later in this step.

The simplest fix is to follow the existing pattern and copy CisloSkupiny and CisloPodskupiny from x.Ids[0]. The comment there already says that parts sharing a marking are expected to share these per-part values, so the group numbers fit the same assumption. I'll extend the comment to name them. I could pick the first non-empty value, or flag a mismatch within a group. That would treat these fields differently from Cena and Nazev for no clear gain, so I'm not doing it. One edge case: if parts with the same marking disagree on group numbers, the first one wins. That matches how price and name already behave.

For the test, I'll give the part D2 the group numbers "S1" and "P1" in the existing summary scenario, which uses two positions and two parts. After ResetSumarZakazky, I'll assert that the summary row for z.Dil2 carries ("S1", "P1"). The same row then feeds EditDilSumareZakazky, so the rest of the scenario keeps the row instead of only its DilZakazkyID. The existing price and quantity assertions stay as they are. They still confirm that adding the two fields leaves the totals unchanged. The summary is probably persisted in a way that keeps these fields, but that still needs a look.